The room configuration window has leftover clutter that makes it harder to read and maintain. When it loads, it builds an array of the action enum values, and that array is never used. When it restores saved KVM settings, the loops that pick the output port in the second combo box of each command row name their loop variable `port_in`, as if it were an input port. I want this tidied so the names match what the values are and the unused work is gone. Loading and selecting saved values must behave exactly as it does today. This is part of a wider cleanup of similar naming and dead code across the configuration dialogs.

Right now the room configuration constructor sets the title from the resource manager, then calls `Enum.GetValues(typeof(Camera_Control.Enums.Actions))` and stores the result in `actionEnumValues`. After that it clears the command combo boxes. Nothing reads that array, so it is wasted work and noise. Further down, while walking the saved room XML, each of the four command rows has two matching loops. The first selects an entry in the primary combo box. The second goes through the items of `FirstCommand2`, `SecondCommand2`, `ThirdCommand2` and `FourthCommand2`, compares each int to `int.Parse(ele.Value)`, selects the match and breaks. In that second loop the variable is called `port_in`, but in this context the value is the output port, so the name misleads anyone reading it.

I'll delete the unused `actionEnumValues` line and rename the loop variable to `port_out` in all four of those loops. The comparison, the selection and the `break` stay the same. I'm not pulling the four near-identical blocks into a helper. That would be a larger refactor, and it would make this readability pass harder to review. The other configuration windows get the same kind of cleanup: unused enum arrays, vague loop names, redundant `== true` checks.

Removing the enum call has no side effects, and the rename is local to each loop, so behaviour should not change. Still, I should check that no other code in the file refers to `actionEnumValues`, and that `port_out` doesn't clash with another local in those scopes. A useful test would open a room whose settings hold a saved output port for each of the four commands. It should confirm each `*Command2` box selects the matching int, and that a value with no match leaves the box unselected, as it does today.